Some local variables in the spelling-corrections panel of the Word add-in have misleading names. In the list-item click handler and in the context-menu handler, the active custom dictionary is held in a local called `m_custom_dictionary`. That name looks like a class field and breaks the file's casing. The list item sender is held in `tvListViewItem`, which suggests a tree view. I want these locals named in plain camelCase that matches what they hold, so the code reads clearly, with no change in behaviour.

`ListItemMouseLeftButtonUp_OnHandler` casts the sender to `ListViewItem` and stores it in `tvListViewItem`. The "tv" prefix hints at a tree view that isn't there; the object is just a list view item. The same handler, and the context-menu handler near line 665, each fetch `ActiveCustomDictionary` from `m_document.Application.CustomDictionaries` into a local called `m_custom_dictionary`. The class uses the `m_` prefix for fields such as `m_document` and `m_clickedItemId`, so a local with that prefix reads like a field. The snake_case tail doesn't match the camelCase used for other locals like `typingError` and `mySuggestions`.

I'll rename them `listViewItem` and `customDictionary`. These are purely local names in two methods, so nothing outside them depends on them. The named argument `CustomDictionary:` passed to `GetSpellingSuggestions` is the Word interop parameter name. It must stay exactly as it is; only the value passed into it changes name. I considered going further and pulling the repeated dictionary lookup into a shared helper, since both handlers do it the same way. I'm not doing that because it would move logic around, and this work should stay a rename only.

The edge cases to watch are shadowing and leftover references. Each renamed local must have every use updated inside its method, and no existing field or local can already be called `customDictionary` or `listViewItem` in those scopes. A build catches leftover references and clashing locals, but not a field of the same name, which a local silently shadows. There's nothing new for a test to pin down, since behaviour is identical. At most, a manual check that clicking an item and opening its context menu still fills the spelling suggestions.